The 小雷音寺 gate's teleport area never does anything. Its destination map and point IDs start at -1 and nothing assigns them, so the trigger always stays inert. The destination needs to be settable per map so the gate can actually send the player onward.

In C_传送区域_小雷音寺大门, _Next_MapID and _Next_传送点ID are private fields initialised to -1. OnTriggerEnter2D treats the gate as inert until both are non-negative, and nothing assigns them. The gate therefore can never teleport, and the comment admits as much. The simplest fix follows the pattern the class already uses for _已上锁, which is a public field set on the component. I will make both IDs public so each map's instance of the gate can be given its target in the map itself. I am not hardcoding a destination in code.

The -1 default stays as the "not configured" sentinel, and the inert guard is unchanged, so any instance that is left unset still does nothing. That keeps it harmless. The map prefab with the gate still needs real values entered, and I will check that. I will also reword the comment. A level test should enter the gate in that map and assert that the current map ID becomes the configured destination.